The polyline extension code works out plan (XY) distances in two separate hand-written ways. The start-or-end check builds Point2d pairs and calls GetDistanceTo. The last-segment plan length squares and roots the direction vector's X and Y by hand. I want both to go through the project's shared distance helper, so plan-distance logic lives in one place and the two cannot drift apart.

Right now the method decides which end of the polyline was picked by comparing two Point2d.GetDistanceTo results. Each Point2d is built inline from the X and Y of a Point3d, which makes that expression long and repetitive. Further down, planLength for the final segment is computed as System.Math.Sqrt of direction.X squared plus direction.Y squared. The project already has Modules.Math.LengthBetweenPoints, and I want these distance computations to use it. I'll add a small local function, Plan, that projects a Point3d onto a Point2d. Then both atStart distances and planLength become LengthBetweenPoints calls on projected points. I still need to look at LengthBetweenPoints to confirm it has a Point2d overload that returns the plain Euclidean distance. If it takes Point3d or does anything other than straight XY distance, the result changes. The reach calculation is about surface extents, not distance between two points, so I'll leave it alone.

Behaviour should stay the same. planLength is the XY length of end minus the second-to-last vertex, whichever way it is computed, and Z is dropped in both versions. The atStart comparison keeps its strict less-than, so a pick exactly midway between the ends still counts as not at start. A test should check three things. A pick near the first vertex reverses the list. A sloped last segment gives a planLength equal to its horizontal run. The equidistant tie keeps the original vertex order.